The wrapper method MwiActivate has a misspelled parameter, "ControllinUserProvider", which reads like a typo and is confusing next to ControllingUser. Rename it so the name is spelled correctly and reads consistently, without changing what the method does.

MwiActivate takes a line device number, the receiving and controlling users, a third string, a count and a handle. It passes them to the line device's MwiActivate in combined invoke mode with unknown message status. The third string is named ControllinUserProvider. That name drops the "g" from "Controlling" and ends in "Provider", although it probably means "provided". I want to rename it to ControllingUserProvided in the signature and at the one place it is forwarded. The forwarding call, the try/catch for InvalidOperationException and the true/false return stay exactly as they are.

The method is internal and C# binds arguments by position, so callers keep compiling. The exception is any caller in the assembly that passes the argument by name; I still need to search for that. The rename has no effect at runtime. The only tests worth keeping are the existing ones for the success path and for the false return when the device lookup fails, and they should pass unchanged.